Enemy speed setup in the maze script carries misleading leftovers. In several spawn paths `targetSpeed` starts at a hard-coded 2.0f that every mode branch then overwrites, so the number looks like a real fallback but never takes effect. The extra-enemy spawn path also copies `extraEnemySpeed` into a local that only gets passed along. Readers can mistake these for tunable defaults. The code should state plainly where each speed comes from, with gameplay staying exactly the same.

Three places in the script declare `float targetSpeed = 2.0f` and then choose the real value by mode. In hard mode it is `hardEnemySpeed + (currentStage - 1) * hardSpeedIncrement`, and the other branch probably sets it too. One of these places even has a comment saying the default is always overwritten. So the 2.0f is dead. Worse, if someone later adds a mode and forgets to assign the speed, enemies quietly move at 2.0f instead of the mistake being noticed.

I will declare `targetSpeed` without an initializer in all three places. C# definite-assignment rules then require every path to assign it before use. If some branch does not, the script stops compiling, and that is the failure I want rather than a silent 2.0f. I also delete the now-stale comment. I prefer this to a named default constant, because a named constant would make the unreachable value look intentional.

In the extra-enemy method, the local `targetSpeed` is only an alias of `extraEnemySpeed`. I will pass `extraEnemySpeed` directly to `SpawnSingleExtraEnemy` and to `SpawnExtraEnemyRoutine`. The values are unchanged, so behaviour should be identical. The coroutine still receives the value captured at the call, as before.

The main check is that the project compiles. Beyond that, a quick test should confirm that hard-mode enemies still get the stage-scaled speed, that normal-mode enemies keep their previous speed, and that extra enemies spawn at `extraEnemySpeed`.